Saving a process definition to XML and loading it back does not give back the same definition. The output and error encodings are written as whole objects, and the reader expects them back in a form it may not handle. The name and description are never written at all. When no password was set, there is nothing in the file for it, yet loading still tries to read one. Definitions should survive a save and reload unchanged. That means name, description, both encodings (including when they are unset) and the password state should all come back as they were.

The serializer writes each field of the wrapped `ProcessStartInfo` (`_pSInfo`) through `SerializationProcessor`, using `MITEBEX_TypeSerializationMode.DontSerialize`. Strings such as `Arguments` and `UserName` go through `SerializeIntoXmlNode_String`. Booleans go through the generic `SerializeIntoXmlNode`. `StandardErrorEncoding` and `StandardOutputEncoding` also go through the generic call, as raw `Encoding` objects. The reader mirrors this with `deserializer.FromParentXmlNode<Encoding>(...)`. A comment there admits that the round trip only works if the deserializer knows how to rebuild an `Encoding`, a `SecureString` and the window style. I don't want the encoding round trip to depend on that. An `Encoding` is not a plain value, and its default is null. The serializer also never writes `_name` or `_description`, so those are lost on every save.

For the encodings, I'll stop serializing the object and write its `WebName` as a string instead, or null when the encoding is unset. On the reading side I'll use `FromParentXmlNode_String` with `string.Empty` as the default. A non-empty name goes through `Encoding.GetEncoding`, and an empty one leaves the property null. This keeps the XML readable. It also needs nothing from the deserializer beyond plain strings, which it clearly handles already.

I could have taught the generic deserializer about `Encoding`. That would spread type-specific knowledge into shared code for the sake of two fields. The name-based form is also easier to inspect in the file.

One edge case is that `GetEncoding(WebName)` gives back the registered encoding for that name, not necessarily the same instance. For UTF-8 this probably means the byte-order-mark setting of a custom `UTF8Encoding` is not preserved. For a process's standard streams that seems acceptable, but it is worth knowing.

The password is the other problem. The unset password is not written, so a file saved without one has no password element. Calling `FromParentXmlNode<SecureString>` on it anyway is at best pointless and at worst fails. I'll guard the read with `nodo[passwordTagName] != null` so the current value is kept when the element is absent. I'm not touching the window style here; the old comment grouped it with the others, but it keeps its current handling.

For name and description, I'll add `SerializeIntoXmlNode_String` calls for `_name` and `_description` with `nameTagName` and `descriptionTagName`, right after the base call. I still need to check that the deserializer reads those same tags back into the fields. If it does not, writing them achieves nothing. Any other code that reads these files and expects an `Encoding` element in the old shape also needs a look. Files saved before this change carry the encoding in whatever form the generic call produced. Reading that as a string may not yield a valid encoding name, and `GetEncoding` would throw on a bad one.

A test should build a definition with a name, a description and both encodings set, for example UTF-8 and another common code page, and leave the password unset. It should serialize that to an XmlNode, read it into a fresh instance, and assert that name, description and both encodings by `WebName` match, and that loading did not fail. A second case should leave both encodings null and confirm that they come back null rather than defaulting to something. If the deserializer supports `SecureString`, a case with a password set would confirm the guard lets it through when present.